The Tools class cannot be built as it is. Other parts of the class expect a way to read a key from an INI-style settings file with [SECTION] and KEY=VALUE lines, plus state for the progress-bar thread and the server token (user, MAC id, date-time). None of these exist today. The class needs this small INI reader and this state so the library compiles, and so settings that live in INI files can be read.

Other code in Tools, and probably the session classes beside it, refers to progress state (a completion flag, a worker thread, a frmProgressBar) and to the server token parts, but Tools declares none of them. I'll add them as members. bIsCompleteProcess will be volatile because a background thread sets it while the UI thread polls it. The token strings will be internal and start empty so the other classes in the assembly can fill them in. There is also no INI reader. The XML Manager.ReadData covers WrenchConfig.xml, but INI files have a different format, so I'll write a small managed parser with the same calling style: a return of 1 or -1, the value by ref, and the error text by ref. This is probably simpler than P/Invoking the kernel32 function of the same name, and it keeps everything inside .NET.

The parser trims each line. A line in brackets switches the current section, and the comparison ignores case. Inside the matching section, it splits a line on the first '=' only, so a value that contains '=' stays whole. A line that starts with '=' is skipped. If the file or the key is missing, it returns -1 and leaves rsValue as the caller passed it, so the caller's default is kept. In that case rsErr stays empty, and only exceptions write to it. Comment lines need no special code, because a key like ";key" never matches a real key. Tests should pin down the section switching, keys in other sections being ignored, case-insensitive matching, values that contain '=', and the default being kept when the file or key is missing.